The data-access class that handles users, passwords, OTPs and bulk e-mail queries is hard to read. Several locals have names that say the opposite of what they hold, such as a flag called isUnique that means "a user exists", or a Boolean called SenderID. Some locals are declared and never used, and some expressions are needlessly convoluted. This misleads anyone maintaining the login and OTP code. I want these methods tidied so that names match meaning and dead code is gone, with no change in behaviour, stored-procedure calls, parameters or return values.

Across this class, many methods carry local variables whose names misdescribe their contents. AtleastOneUserExist sets a flag named isUnique to true when the reader has rows, which reads as the opposite of the method's purpose. UpdateRecipientEmailOTP and UpdateRecipientMobileLoginOTP store the result of ExecuteNonQuery() > 0 in a Boolean called SenderID. The OTP validators use a bare Check, CustomerPlanValidation has ContSum for what is really the UserCounts output, and a DataSet in BulkEMailOrderStatus is named dt as if it were a table. None of this is a functional bug, but each name sends a reader the wrong way when auditing login and OTP flows. I'll rename them to exists, updated, isValid, userCounts and ds, matching what the code actually computes. While I'm at it I'll fix the decriptedResult spelling and give resultTemp in checkRoleExist and oRegxpass in checkPassword clearer names.

There are also leftovers that do nothing. A LoginUserResponse is constructed and never used in one method, checkRoleExist creates a DataSet it never fills, and the three bulk-email/order-status methods each declare a string result = string.Empty that is never read. I'll delete them. In forgotPassword and the password-change path, a Guid is created into g only to call ToString on it, and newPassword is initialised to an empty string before being immediately overwritten. These collapse into single declarations. The order of Guid.NewGuid() calls in forgotPassword stays the same, userGuid first and then newPassword, so the values fed into GetHash(newPassword + userGuid) are produced exactly as before.

A few expressions are redundant. isUnique = isUnique ? false : false is simply isUnique = false. In the user-field update method, field is already a string, so field.ToString().ToLower() is field.ToLower(). The (string)null cast inside the conditional that reads roleParam.Value isn't needed, because the other branch is typed string. I'll leave the (int?)null cast in CustomerPlanValidation alone, since there the other branch is int and the cast is what gives the conditional a nullable type.

I'm deliberately not restructuring anything. The methods share a pattern of OpenConnection, try/catch, and CloseConnection in finally. Converting them to using blocks or unifying the OTP helpers would be reasonable, but it would change control flow and error handling, which is more than this tidy-up should touch. The regex, the field-name exclusions, the stored-procedure names and the parameter names all stay exactly as they are, and I'm leaving the method names, including checkRoleExist and forgotPassword, unchanged so callers elsewhere in the project are unaffected.

The edge cases are about not accidentally changing semantics. Every rename must cover all uses in the method, meaning the declaration, the assignment and the return. The DBNull handling in CustomerPlanValidation and the resultTemp null branch in the validators keep their structure. The simplified isUnique = false assignment is still guarded by the same password == hashedPassword condition. Since every edit is local to a method body, no other file should need changes. A project build is still worth running to confirm nothing referenced a removed local.

Tests should pin behaviour rather than names. AtleastOneUserExist should return true when the customer has users and false otherwise. The two OTP update methods should return true only when a row is affected, and the validators should return false when the procedure yields nothing. checkRoleExist should return true only for a scalar of 1. checkPassword should give the same status as before for passwords that do and don't satisfy the pattern. BulkEMailOrderStatus should return a filled DataSet. CustomerPlanValidation should treat a DBNull count as zero.